The document-type enum only knows its compact names such as ALIENCARD and NEXUSCARD. Check-in's document list uses underscored names for the same documents. Reservations code a passport as "P", and PageService looks for a "Passport" document type. Lookups by those names fail today. Every one of them needs to resolve.

The enum today ends at OTHER = 12, with each document under one compact name: ALIENCARD, PERMANENTRESIDENTCARD, FACILITATIONDOC, MILITARYID, REENTRYPERMIT, BORDERCROSSINGCARD, DATEOFBIRTH, NATIONALID, NEXUSCARD. Check-in spells those documents with underscores, so a parse by name finds nothing. I add each underscored spelling as an alias assigned from the existing member. Stored and sent values stay the same, and both names parse. One caveat: for aliased values Enum.GetName may return either name, so nothing should depend on which one it picks.

P and Passport need a different treatment. They get their own values, 13 and 14, so that Enum.GetName on them reliably returns "P" and "Passport". If P were an alias, GetName would become ambiguous. Callers that switch over the enum or map it to display text probably need a look. A test should parse each underscored name to its original value and check GetName on P and Passport.